In the end-of-game stats code of the gamestartend survival script, the strings handed to the stats screen have names that say nothing: scorearrondi2 and bestScore2 look like numeric copies, not display text. The same kind of noise shows up elsewhere, with a misspelled guiendstast and a vaguely named raycast result. Rename these locals so each one says what it holds. The point is readability. Behaviour, saved scores and the stats screen must not change at all.

When the game ends, this block builds display strings from mpmanager's kills, combo and score. It compares the score with the best stored under the "survivalscorelvl" key for the loaded level, then reads that best back. The best text is filled in only when isBest is true and stays empty otherwise. Everything is passed to guifinstats.setStats. The score string is called scorearrondi2, which reads like a second rounded integer next to the int scorearrondi. bestScore2 sits the same way beside the int bestScore. I'll rename them scoretext and bestScoretext, matching the zombiekilltext/combokilltext/timerniveautext pattern already used in this block. I'll leave scorearrondi alone, since it really is the int from getScore and renaming it adds churn for no gain.

This is purely local. Both variables are declared and used only within this block, so the only other edits are the if/else assignments and the setStats argument list, whose order stays the same. In the same pass I'm fixing the guiendstast typo in the network end-game script and renaming the napalm raycast locals, which are likewise local. There is no logic to test. A good check is that the project still compiles, and that ending a survival run still shows the score, and the best score only on a new record, exactly as before.